The conventional receiver configuration still compares against the old dual probe-type name (`DualReceiver`). That name no longer matches the reworked probe configuration type set. Dual probes must still be rejected as receivers, and receivers must stay unavailable next to a dual pulser, using the current naming.

This class has two checks that depend on the probe configuration type. One is where a probe is assigned to the receiver: it throws NotSupportedException("Cannot configure dual probe on receiver.") when the type is `ProbeConfigurationType.DualReceiver`. The other is `GetCanConfigureReceiver`, which allows a receiver only when a pulser probe is configured and that pulser is not `DualReceiver`. The enum has been reorganised around single/dual element and array kinds. The conventional probe builder now offers only `SingleElement` and `DualElement`, and the conversion from `ProbeType.ConventionalUltrasoundDual` yields `DualElement`. The old member no longer matches what a dual conventional probe reports, so both checks need to use `DualElement`.

The sibling conventional class makes this same swap, so I'm mirroring it. I'm keeping the guards' logic unchanged and only changing the enum member they compare against. I should probably search for any remaining uses of the old member. Tests should check two things: configuring a `DualElement` probe on the receiver throws, and `GetCanConfigureReceiver` is false for a dual pulser but true for a `SingleElement` pulser.